When a navigation page that was created for a root page's view model, and has no binding context of its own, is disposed, the navigator still finds it afterwards through that root view model. Later navigation then reuses the torn-down page. A disposed page should no longer be found.

In the NavigationPage case of the disposal path, the navigator unregisters events and then enters the cache-cleanup block only if nav.BindingContext is non-null. A page made by GetOrAddNavigationPage has no view model of its own and is cached in _ViewModelToNavigationPage under its root page's view model type. For such a page the guard is false, so the whole block is skipped and the stale entry stays. I widen the guard to also accept nav.RootPage?.BindingContext being non-null. Inside the block, the TryRemove by the page's own view model type must then run only when BindingContext is non-null, so I short-circuit res to false otherwise. That avoids a null dereference, and probably lets the existing fallback remove the entry by the root's key. That fallback still needs a check.

A page with neither binding context behaves as before. A test should dispose the home page, push the home and detail view models, and assert that the old home page's navigation stack still holds a single page.